In the printing code for the timing report, the local that holds the vertical position of the "Max Green Mode :" row is named NotPerm. The name does not match what the row prints, so the layout sequence is hard to follow and easy to break. The local should get a name that matches the row, and the printed output must not change at all.

The print routine lays out label/value pairs as a running vertical cursor. Each row's position is kept in a float local derived from the one before. Initial feeds the "Cycle Length :" row. The next local, NotPerm, is Initial + 15 and is used at NotPerm + 15 for both the "Max Green Mode :" label and the Globals.MaxGreenMode value. Offset is then NotPerm + 15. The name NotPerm is unclear and has nothing to do with max green, probably left over from an earlier row. Anyone adding or reordering rows could misread which row it places.

I'll rename it MaxGreen, following the pattern where Offset is named for its own row. The arithmetic and draw calls stay the same, so every y coordinate is identical. Every use of NotPerm in this method needs the new name, including the one in Offset's initializer. A leftover reference would fail to compile, so the build is the main check. Comparing a printed page or print preview before and after should show identical layout.